The filterable tree ignores the equality comparer it is given. Both constructors accept or create a filter equality comparer, but child trees are keyed with default equality. As a result, lookups such as ContainsFilter and the grouping of children do not match filters the comparer treats as equal. Also, joining intermediate nodes can crash when the parent node has no filter of its own, as happens at the root. Filters should be matched through the supplied comparer, and the join step must cope with a filterless parent.

Today the constructor takes an IEqualityComparer<ITreeFilter<T>> (the parameterless one passes a TreeFilterEqualityComparer<T>) and then builds _innerTrees as a plain Dictionary that ignores it. So ContainsFilter and any other lookup into _innerTrees use reference or default equality, and two logically equal filters create separate branches. Passing the comparer to the dictionary is not enough. The sorting step rebuilds _innerTrees with OrderBy(...).ToDictionary(...), and that silently drops back to default equality after the first sort. So I keep the comparer in a field and pass it to ToDictionary. I could build a new dictionary through a copy constructor instead, but ToDictionary with a comparer keeps the existing shape and keeps the insertion order that the alphanumeric sort depends on. Other places that create dictionaries or child FilterableTree instances probably need a check to see whether they should receive the same comparer.

Separately, the join logic compares superFilter.FilterValue against parent._filter.FilterValue. A parent such as the root probably has a null _filter, which throws. I add a null check on parent._filter before the comparison, so in that case the equality early return is skipped and the rest of the join logic runs. Tests should check three things. First, ContainsFilter finds a distinct but equal filter instance, both before and after a sort. Second, the comparer still applies after reordering. Third, the join step under a root with no filter does not throw.